A buff bought at the Boot does not come back after the scene restarts. The save entry seems to get lost while the scene unloads. A bought buff should return after a restart and should also survive the player's death, since the player paid for it.

Today EffectRemoved in the effect repository decides what happens to an effect's save entry when the effect is removed. A timed non-debuff effect that still has lifetime left keeps its entry. Everything else, including untimed effects, has its entry deleted. During a restart or an application quit, effects are probably cleared as the scene unloads, so this path can delete entries for a bought buff that should persist. The save it touches may also already be torn down. My fix is to return early when GameManager.Restarting or GameManager.QuittingApplication is set. I prefer that over trying to tag each removal with a special save context, because the unload is what matters here, not the kind of effect.

The player prefab built in Start also needs PlayerEffects added, so the player actually has the component that restores effects. The existing Boot test should be extended. It should call RestartScene, wait until Restarting is false and the game has started, then check that the new player has Boot.BuffEffectId. After that it should kill the player, wait for a respawn, and assert the buff is still there, so that death does not strip a bought buff.